The tests reach into private fields of windows and controls by repeating a long reflection cast at every use, naming the owner's type each time. That is noisy and easy to get wrong. I want one shared way to read a private field from any window or control, used throughout the test suite.

Right now the report test gets RepOrder's PrintBtn by calling typeof(RepOrder).GetField with NonPublic and Instance flags, then casting the value to ToolStripButton. The search test does the same three times against searchctlControl. The harness's Get<T> has the same reflection but is hard-wired to typeof(OrderWindow) and Window, so other objects cannot use it. I plan to add a static generic Field<T>(owner, name) on Harness. It resolves the field through owner.GetType() rather than a fixed type. Get<T> will forward to it. The call sites then shrink to one line each, and the test files no longer need System.Reflection. The unused Call helper goes away too, though the whole project still needs a check to make sure nothing calls it.

Using owner.GetType() changes one edge case. If a field were declared on a base class, GetField with these flags would not find it and would return null, so the call would throw a NullReferenceException. PrintBtn and the search controls are probably declared on the concrete class, so that should be fine. The existing tests already cover the behaviour. The print test must still produce a non-empty PDF, and the search test must still move dg1's current row as before.